The online menu container classes in the device model have piled up a long tail of using directives for namespaces they no longer draw on. Several partial parts also declare the shared user-level field, `_String_Parameters_LocalUserLevel`, on their own, with no initializer. That makes the build noisy or fragile, and it blurs which declaration the user-level attributes actually read. I want each container to import only what it uses and to have exactly one declaration of that field per class. Every menu entry must keep the same user-level check, and the containers must keep building against the current CoDIA assemblies.

`DatasetSessionOnlineMenuContainer` is a partial class deriving from `CDIOnlineSessionBase`. This part imports a broad set of CoDIA namespaces: Services.DataObjects, Log, State and its exceptions and event arguments, EDDDataTypes event arguments, framework exceptions and event arguments, the "As" rules and dependency-check attributes, and three DeviceApplicationModuleBuilder interface namespaces. Nothing in this part appears to need them. It also declares `private static readonly string _String_Parameters_LocalUserLevel` with no initializer. The doc comment above that field says every user-level attribute takes whatever value the field holds, and that renaming or removing the field breaks every user-level entry at once. So the field itself has to survive, but the declaration here looks like a stray copy. The class is partial, so the real declaration, along with whatever assigns it, probably lives in another part. Two declarations of the same member across partial parts would not compile. I still need to confirm where the surviving declaration is.

I intend to delete this copy of the field and leave the doc comment and region in place. Renaming it is not an option, and neither is adding a local initializer, because either would split or change the value that the `UserLevelValidityAttribute` instances read. For the imports, I keep only the namespaces the remaining code needs: Services, EDDDataTypes, the CDI and Framework data objects, the EDD attributes, constraints and data objects, RulesAndDependencies, DataObjects.Attributes, BasicDataTypes, Extension.DataTypes, and the existing `System.ComponentModel.Design` entry. I keep the `global::` qualification so that these names cannot resolve against the enclosing `ZenbeFen.Components.CoDIA` namespace.

The sibling containers need the same treatment. `DatasetMasterOnlineMenuContainer` drops its own copy of the field while still passing it to `UserLevelValidityAttribute`. The test to pin this down is a clean build, plus a check that every menu's user-level attribute still receives the single shared value.